Several small problems in the studio need fixing and need regression coverage in the UI tests. Items on the main toolbar do not fit the strip's current width. In the path editor, stepping through the simulation (play, pause, last, previous) can leave several rows of the configuration grid selected at once, not just the current frame. Both "Save mobile robot path" dialogs use a malformed file filter, so saving a path as XML is unreliable. The HUD toggle, frame counter text, speed presets and repeat playback are also untested. Users should see a clean toolbar, one highlighted row per frame, and a saved path file that reloads with every configuration.

The main studio UI test already walks the form: it opens the about box, flips wireframe and manual mode, zooms, builds an RRT path, optimizes it in the path editor, and then runs the main simulation through start, next, last and stop. It says nothing about the toolbar layout, the HUD toggle, the path editor's own simulation controls, saving a path, the speed menu or repeat playback. The bugs I am fixing sit in exactly those areas, so I am extending this test along the same path instead of writing a separate fixture that would have to build the engine and an RRT path again.

For the toolbar, tss_Main is sized at 488 wide in the designer code, and I am widening it to 500. The test does not compare widths. It collects the strip's items and checks that each item's left edge is at or beyond the right edge of the item before it. That states the property users care about, items laid out in order without overlapping, and it keeps passing if the strip is resized again later. Next to it I toggle mi_Hud and check that viewport.ShowHud flips. I compare against the value read beforehand so the check does not depend on the default.

In the path editor, the state-change handler sets treeData.Rows[simControl.CurrentFrame].Selected to true and never clears the earlier selection. Going play, pause, last, previous therefore probably leaves more than one row selected. Clearing the selection before selecting the current row is the smallest fix. Changing the grid to single-select would change how the grid behaves for users, so I am not doing that. The test presses ts_simStart, ts_simPause, ts_simLast and ts_simPrevious. It then checks that _selectedConfiguration has the LocationX of the second-to-last path entry and that exactly one row is selected. This is the edge case that matters: stepping back from the last frame.

Both SaveFileDialog setups use the filter "*xml" where "*.xml" is meant, in the editor and in the main form. I am correcting both the same way. The test has to get through a modal dialog, so it uses WinForms.Answer and matches the form whose type name is DialogForm. It fills fileNameComboBox with a temporary path that has no extension, clicks openSaveButton, and then loads solution + ".xml". Because of that, the test also checks that the extension is appended, which probably depends on the filter being well formed. It counts root/path/configuration nodes against engine.RRT.Path.Count and deletes the file afterwards.

For the main simulation, after mi_simLast I assert the exact HUD line " N / N frame   100%" in viewport.Lines[4]. Then miSpeed7 has to set simulation.Interval to 200. With miRepeat on, starting from the last frame should wrap around to frame 0 and stay in Play. Playback runs on a timer, so I pump Application.DoEvents with short sleeps, up to 100 times, until CurrentFrame reaches 0. I assert after the loop rather than inside it, so a timeout fails cleanly. The existing stop check then ends the run.

The other test files get unrelated hardening in the same pass. One checks that a GZip stream closed after Finish produces the same output length. The other covers polygons that do not intersect but share a vertical line, and a valid non-convex C-shaped polygon. None of these touch this file.